The trapezoidal volume loader, along with the pipe, storage-chamber and planimeter volume loaders, no longer fits the reorganised calculation support code. It still imports the old Hydak loading namespaces and utility namespaces. It files itself, and its validation messages, under the pond calculation type. It reads dimensions through the old length and volume-percent unit indices, and it raises geometry problems as fatal.

The loaders should build again and count and report under the volume calculation type. Dimensions should be read in feet and void space as a percent. Bad geometry should be reported at error level, the same way across all the volume loaders.

Today this loader builds an `IVolumeTrapezoidal` from the pond's physical collection. It reads top and bottom elevation, length and width, the two offsets and the vertical increment, each through `GetDomainElementDoubleValue` with `UnitConversionManager.UnitIndex.L`. It reads the void-space flag, and the void space itself with `UnitIndex.VolumePercent`. Its calculation type is `CalculationType.Pond`, and it increments the pond count. It then checks four geometry rules, each raised as `NotificationLevel.Fatal` under the pond type:
- width offset plus bottom width against top width, with a 0.0001 tolerance and a `>=` test;
- length offset plus bottom length against top length, with a `>` test;
- bottom elevation above top elevation;
- a vertical increment of zero or less.

The problem is that the supporting code has moved on. The using block still pulls in `Syrofen.Calculations.Hydak.Loading.Library`, `...Hydak.Loading.Hydraulics.Elements`, `Syrofen.Domain.ModelingObjects.Library` and `Syrofen.Support.Utilities`. The shared pieces this file needs probably now live under `Syrofen.Calculations.Support`. The volume loaders are probably meant to be grouped as their own volume calculation type rather than borrowing the pond one. The unit indices `L` and `VolumePercent` and the `Fatal` level probably no longer match what the rest of the loading code uses. That still needs a look against the enums, but the pipe, storage-chamber and planimeter loaders all need the same substitutions, which points to a project-wide rename rather than a local quirk.

So I swap the namespaces and move the type to `CalculationType.Volume`, both in `GetCalculationType` and in `IncrementCalculationCount`. Every notification uses that same type, so counts and messages line up. Lengths and elevations become `UnitIndex.Feet`, and void space becomes `UnitIndex.PercentPercent`. This matches the `Unit.Feet` labels the notifications already pass. The severity becomes `NotificationLevel.Error`.

I could add aliases so the old names keep working. That would leave the loaders split between two vocabularies, and the sibling loaders are being moved in the same pass, so a straight substitution is cleaner.

The validation logic itself stays as it is. The tolerances, the `>=` versus `>` asymmetry between the width and length checks, the argument arrays and the units passed to `AddUserNotification` are all unchanged; only the type and level arguments move. The comments above the elevation and increment checks still describe those cases as fatal. Once the level is `Error`, that wording is worth revisiting so readers are not misled. I also need to confirm that `Error` still stops the run where `Fatal` used to, or at least that callers treat it as blocking. The vertical-increment check in particular guards a loop that would otherwise never advance.

Beyond this file, every other volume loader needs the same edits so nothing still reports under the pond type. Any code that reads calculation counts or filters notifications by the pond type for volumes probably needs a look too.

A test should load a trapezoidal volume and check four things:
- it reports the volume calculation type;
- incrementing bumps the volume count;
- values come through unscaled in feet, and void space comes through as a percent;
- each invalid geometry case produces exactly one notification at error level under the volume type.

The width boundary from the existing comment, bottom 8 against top 10, should still pass.